The recipient grid dialog's code for copying contact data into bulk-mail recipient tags is hard to read. Every loop copies its iteration variable into a second local (copyTag, itag, ftag) and then uses only the copy. The confirmation prompt's answer is stored in a variable with the unclear name result1. The same pattern appears in the related bulk-email form. I want this code simplified and the names made clear, with no change in behaviour: tag values, receiver names, the first/last-name tag lookup and the Yes/No confirmation must all work exactly as they do now.

In this file, for each contact row the code walks m_emailBulk.SelectedTags, finds the recipient tag with the same Name in BulkRecipients[i].Tags, and writes dr[tag.Name] into its Value. A second pass finds the selected tag whose Usage is FullName and sets ReceiverName from the row. Two more loops pick out the first recipient tag with Usage FirstName and the first with Usage LastName. Every one of these loops copies its iteration variable into another local (copyTag, itag, ftag) and works only through that copy. The extra locals do nothing except add lines and make the reader wonder whether they matter.

They do not matter, because BulkMailTag is a reference type. lastTag is initialised to null, and the Value written through itag is plainly meant to land on the recipient's tag. So itag and t point to the same object, and writing through t.Value has the same effect. If BulkMailTag were a struct, writing to a member of a foreach variable would not compile, so the compiler itself confirms the assumption. The copies look like the old guard against closures capturing a loop variable, but no lambda or delegate captures anything in these loops. I am therefore using the iteration variables directly rather than keeping the copies and renaming them. The break statements, the matching on Name, and the order of the two passes, where the FullName pass runs second and overwrites the name, all stay as they are. In the OK handler I am renaming result1 to answer, since it holds the user's Yes/No reply to PELDEBEXMessageBox.Show. Answering No still returns early and keeps the dialog open.

The related bulk-email form has the same pattern in its value-copy step (srcTagLocal, dstTagLocal), so I am cleaning that up to match. While there I am also making the Next button's handler name match the button it is wired to, fixing the comment that calls Attribute usage "FreeForm", and reducing the ternaries that produce true/false to plain comparisons. None of this changes behaviour, but each spot still needs a quick check that no other code refers to the old names.

Because this is meant to change nothing, a test should pin down the current behaviour. Given a contact table and recipients whose tags share names with the selected tags, each matching recipient tag should end up with the row's string value. Tags with no matching selected tag should stay unchanged. ReceiverName should come from the FullName-usage column. The first FirstName and LastName tags should be picked. If the confirmation prompt is answered No, the dialog must not close with OK.